The script command `--aqt objcomp` (J25) has no automated check that it compares the Table object of two schemas column by column and writes a working resync script. If comparing tables or generating the resync breaks, scripts that depend on it fail silently. I want a test against the PostgreSQL test database proving that a column missing from the second table appears as an add in the resync file.

The script interpreter probably sends an objcomp line to interpret_aqtcomm_objcomp, which parses options such as dbs1, dbs2, schema1, schema2, objname, filter, compcols, file, genresync and resyncfile. It seems to return an empty string on success. The other tests in CfgTests open a connection with OpenAdmin("AQT_TEST_PG", sch) and run statements with Exec, so I follow that pattern. I call the function directly with a full option string instead of running a whole script. That keeps the test about the comparison and resync output, not about how the script runner works.

The setup uses two schemas whose names come from a short Guid fragment, so repeated or parallel runs don't collide. Each schema gets a table t: the first has id, name and amt numeric(9,2), the second lacks amt. Both dbs1 and dbs2 point at the same connection, which also exercises the same-database case. The test pins down two things: the call returns "" and the resync file contains "alter table <schema>b.t add amt numeric(9,2)". That checks both the direction of the resync and that the column type is kept exactly. Cleanup runs in Finally. It drops both schemas with cascade through SQLExecD with error reporting off, deletes both temp files and disconnects, so a failed assertion leaves nothing behind.